Parsing a Gradle file and writing it back changes its statement order. The tree always writes the block's default elements first and its custom elements after them, so a settings file with pluginManagement, then include, then dependencyResolutionManagement comes back with include moved to the end. The code comments even say "file order", which is not what happens. A file that is read and written unchanged should keep its original order, including after Clone, and anything a caller adds afterwards should go after the parsed content. This matters because users' files get reshuffled, and Gradle settings are order-sensitive.

Today BaseBlock keeps the subclass's default elements and the custom elements in separate lists, and AllElements simply concatenates the two. Parse sends each statement either to a matching default block or property, or to SetCustomElementIfSupported, and falls back to a plain Element added through AddElement. Nothing records where a statement appeared, so writing always puts defaults first in declaration order. The comments on AllElements and DefaultElements claim file order, but that claim is false.

I don't want to merge the two lists. DefaultElements is exposed with declaration order, and subclasses probably depend on their defaults sitting where they declared them. Instead I'll keep a side list of element IDs in the order Parse meets them. To do that, Parse needs the element in every branch, so I'll capture the return value of SetCustomElementIfSupported and the fallback Element. Then I record the ID unless it is already there. If a default name appears twice, it fills the same element and keeps its first position. AllElements then yields the elements in recorded order, then everything not recorded: defaults in declaration order, then custom elements. Elements added later by callers therefore land after the parsed content. If an element is removed after parsing, its ID no longer matches anything. It gets skipped rather than producing a null. The copy constructor must carry the recorded IDs over. This only works if Clone keeps element IDs stable, which I should confirm in BaseElement. The lookup is quadratic, but blocks are small, so that is acceptable. I'll also update the file header and the two doc comments so they describe the real order.

The test should parse a settings file with a custom include between two default blocks. It should then add an element, clone the file, and assert that ToString returns the original text unchanged with the added line appended at the end. That covers parse order, cloning and added elements together.